Receipt text from the terminal can contain curly braces, and when it does the main form's result box fails to show it instead of printing it as-is. Separately, after a broken settings file fails to load, saving new settings over it does not work. When a settings file cannot be written at all, the user gets no message. Receipts should show exactly, and saving settings should work or say why it failed.

The result-writing helper on MainForm always runs msg through string.Format with args, even when no args are passed. Receipt text that goes through it, such as "ЧЕК {1}" or a stray "}", is then read as a format string and throws. The smallest fix is to format only when args is non-empty. Escaping braces in every caller would be easy to miss in new callers. The test sends a receipt with both a placeholder-like "{1}" and an unmatched "}". It checks that both come through unchanged, with line breaks as "\r\n".

In ComParams.Load the FileStream and XmlReader are closed only on the success path. When Deserialize throws on a truncated file, the stream stays open and a later Save over the same path probably fails. Save also swallows every exception. I'll wrap both in using blocks and make Save show ex.Message in a MessageBox captioned Properties.Resources.frmParams. The test loads a broken file, saves a new TcpInPort, and reads it back through another instance. Then it saves to a path under a regular file, which cannot be written. A timer closes the modal dialog and records its title.